The `CyclerType` enum member for the MDx cycler is named `ThermalCyclerMDx`. That name repeats the enum's own type name and reads awkwardly next to the other members. It is being renamed to `MDx`. Every place that compares against it, including the cycler selector dialog's icon logic, needs to keep picking the correct MDx icons after the rename.

The icon update logic in the dialog branches on whether `_cyclerType` equals the MDx member of `CyclerType` in four states. When the cycler is disabled it sets `CyclerMDxDisabledIconUri`. When it is enabled with `IsError` set it sets `CyclerMDxErrorIconUri`. When it is enabled with no error it sets `CyclerMDxCompletedIconUri`. Otherwise it falls through to `CyclerMDxEnabledIconUri`. For any other cycler type, each branch returns a different icon. Because the enum member becomes `MDx`, these comparisons will not compile until they use the new name. The behaviour should stay identical: only the identifier changes, and none of the conditions or icon assignments do.

I could add an alias member to keep the old name working, but that leaves two names for one value, which is what the rename is meant to clean up. So I update the references directly. Other places that use the old member, such as serialization, switch statements, XAML bindings or config strings that hold the enum name, still need checking. If the name is persisted as text, renaming it could break loading. A test should confirm that an MDx cycler still gets each of the four MDx icons.